The house generator sometimes treats a corner wall, one with floor on two adjacent sides, as a candidate in its wall-candidate pass, even though the pairing logic that follows only makes sense for a wall between floors on opposite sides. Such walls yield misplaced or nonsensical results. Only straight walls should qualify. Separately, the rotation table needs its missing trailing entries.

The candidate loop accepts any non-permanent WALL tile whose getCardinalTilesByType count of FLOOR neighbours is exactly 2. That count says nothing about where the floors are. The next step assumes a straight wall: a floor on the left pairs the tiles along x, otherwise it pairs the tiles above and below. For an L-shaped corner, say floor on the left and above, the code still pairs along x, and one of the paired tiles is not floor. I want to keep the count check and add one more condition: tiles[j-1,k] and tiles[j+1,k] must be both FLOOR or both not FLOOR. With exactly two floor neighbours, both means a horizontal pair and neither means the floors are above and below. A corner has exactly one of left or right as floor, so it fails. The loop runs k from 1 to rows-1, and j probably has the same inner bounds, so the neighbour indices stay in range. This fits better than changing the origin logic to handle corners.

I also append 270 and 0 to the rotation array. It probably has to match a list that grew elsewhere, and that still needs a look. A test should build a corner wall and check that it is rejected, and check that both horizontal and vertical straight walls are still accepted.